Setting the line count to 1 in the string-and-pin effect doesn't give a usable result. The property allows any count from 1 to 500, but at 1 the line positions are computed by dividing by zero, so the coordinates become NaN and no sensible line is drawn. A single line should draw cleanly, running from point 1 to point 2, and every other count should render exactly as it does now. Users who drag the slider all the way down should get a picture, not a blank or broken one.

In Render, line i starts at x1 + (x2 - x1) / (numberLines - 1) * i, and likewise for y. Its end is placed the same way along the segment from point 2 to point 3. With Amount4 at its minimum of 1, the divisor is 0. For the only line, i = 0, so the term is either 0/0 or ±infinity times 0. Both give NaN, and that NaN goes into the PointF values handed to the drawing code. The loop runs once, but it produces garbage coordinates.

I could raise the minimum of the Int32Property to 2. That would change a user-facing range that saved settings may depend on. It would also throw away a case that has a clear meaning: one line has no spacing to divide, so it should simply join point 1 to point 2. I prefer to compute the divisor once before the loop as steps = Math.Max(1, numberLines - 1) and use it in all four coordinate formulas. This also removes the repeated (double)(numberLines - 1) casts. For any count of 2 or more, steps equals numberLines - 1, so those renders stay the same; at 2, steps is 1 as before. At 1, i = 0 puts the start on point 1 and the end on point 2. The later colour fraction, which runs from 1/numberLines up to 1, never divided by numberLines - 1, so it needs no change. I'll update the comment on the Amount4 property to say the divisor is at least 1, and the loop comment to refer to i/steps.

A test should render with Amount4=1 and points 1 and 2 set to (-1,0) and (1,0) on a white 101×101 source. A pixel on that horizontal line should be drawn, and one off it should stay white. A second test at count 2 with the source-colouring option is worth having too. It should check that each line takes its colour from its start point and that the background is cleared.